Opening a table from the tree while another tab, such as a query editor, is already open leaves the new table editor's navigation bar with a wrong or missing record total. The "of N" count should be right no matter which tab was active before.

Right now the table-opening process adds the new table page to the tab control. It then builds the SQLTableToolStrip, adds it to the page and calls updateEditedTable. Only after all that does it make the new page the selected tab. I suspect that part of this setup, probably updateEditedTable or whatever fills the toolstrip's lblTotalRecs, works on the currently selected tab. When no other tab exists, this happens to work. With a query tab in front, the count goes to the wrong page. The smallest fix is to select the new page right after adding it, so everything after it sees the right tab. Passing the page explicitly through every helper would be more invasive, and I would still need to check each caller.

The existing test opened items first and created the query tab afterwards, so it never hit this case. I will open a query tab first, then open items and check that lblTotalRecs reads "of 3". After that, I select tab 0 and open items again to confirm the existing page is reused and brought to the front. Because tests now rely on a clean first start, Session.Start should delete SQLCommander.xml itself, and the separate delete in the options test can go.